When the game is over, GameScene.Bat returns 0, the same value it gives when the ball takes the wicket. A caller cannot tell "out" from "no ball coming" without checking game-over state itself. Bat should report the game-over case distinctly, so callers can trust its result alone.

Right now Bat checks Elements.IsGameOver first and returns 0. Otherwise 0 means the ball took the wicket, and a positive value means the runs the batsman sets off for. Because of this overlap, the scripted driver that feeds depth arguments has to test game.IsGameOver itself and substitute -1 instead of calling scene.Bat. That puts the game-over meaning outside the method that ought to own it. I'll have the early return give -1 and update the doc comment to spell out all three outcomes. Then the driver can just call scene.Bat(z), and its existing runs < 0 branch ("no ball") still works unchanged.

I'm keeping a sentinel integer rather than a new return type because the caller already expects -1. Any other callers of Bat that treat 0 as "nothing happened" probably need a look, since they will now see -1. A test should pin down that Bat returns -1 after game over and still returns 0 on a wicket.